The Feratel channel manager sync drops or mishandles data in several ways. When the 800-day horizon falls inside a year, the last open booking-rule range is never sent. Two booking rules count as equal when only one of them has a LengthOfStay list. Messages with no booking rules can still go out. A failed row number that several channel entries added is still cleaned up through its other copies. When every row fails, the full cleanup runs anyway. Failed changes must stay pending for a retry, and every valid range must reach Feratel.

In the day loop that builds booking rules, the check against DateTime.Now.AddDays(800) simply breaks. The existing comment already admits the problem. When the limit lands before 31 December, the year-end flush branch never runs, so the range held in BookingRule_Alt is lost. I want to add that open range to RuleMessage_Temp.List_BookingRule just before the break. I don't want to do it unconditionally. If the loop stops on the very first day, DateTime_Temp still equals dtStart.Date, and probably no range has really been opened yet. So I add it only when DateTime_Temp differs from dtStart.Date. I could restructure the loop so the flush branch runs on early exit too. That would touch more logic than this one case needs, though.

The equality helper compares LengthOfStay entries only when both lists are non-null. If one rule has a list and the other has none, the check is skipped and the rules look equal. That merges ranges that really differ. Before the existing both-non-null block, I return false when exactly one side is null. The one-sided nature of the entry comparison stays as it is. Widening it would change which ranges merge, and I'm not trying to address that here. I update the comment so it no longer claims that null skips the check.

Once the fix above and the existing paths run, some RuleMessage objects can end up with an empty List_BookingRule. The send decision only looks at List_RuleMessage.Count > 0, so an empty message can still trigger a request. Before that check, I filter List_RuleMessage down to messages that have at least one booking rule. If the list becomes empty, the existing branch handles it: no request is sent, and the row numbers are cleaned up as successful. That seems right, because nothing was due to go out.

The cleanup bookkeeping is wrong in three places that share the same pattern. Liste can hold the same row number more than once when several channel entries add it. Liste.Remove drops only the first copy of a failed number, so the row is still cleaned up through the other copies. Switching to RemoveAll with an equality predicate removes every copy. There is a second flaw. If every collected number fails, Liste becomes empty after removal, and the Liste.Count == 0 branch calls Update_AenderungenSchnittstelle with 0. According to the comment, that is the cleanup for when no row numbers remain. That would clear rows that actually failed. I add the condition that ListeNichtSenden is empty as well. I still need to check what the other branch does when both lists are empty or only Liste is empty, so that failed rows are not silently left out of any retry path.

All three methods need both edits. Fixing one would leave the others cleaning up failed rows. I'll also look for other callers that build Liste the same way, in case they need the same treatment.

Tests should cover several cases. A horizon that ends mid-year must emit the final range, and a stop on the first day must not add a spurious rule. Rules where only one side has a LengthOfStay list must compare unequal, while rules where both lists are null must still compare equal. A message with no booking rules must not cause a request. A failed row number that appears twice in Liste must not be cleaned up. When every row fails, the cleanup with 0 must not run.